The team manager hardcodes the "team-manager" channel string in two places: where it filters incoming network messages and where it tags outgoing ones. If those copies drift apart, team messages silently stop routing. The channel name should come from one shared definition so that sender and receiver always agree.

Right now HandleMessageReceived drops any NetworkMessage whose Identifier isn't the literal "team-manager". The send path builds its NetworkMessage with that same literal, next to the per-message log label built from teamMessage.Identifier. Nothing ties the two copies together, so a typo or rename on one side would make the manager ignore its own traffic, and nothing would error. The player manager has the same problem with "player-manager", and the team count of 8 in AddTeams is a bare number too. I'm cleaning these up together and giving each message type a NetworkIdentifier that both ends read.

The identifier belongs on TeamMessage itself rather than in a private field of the manager. That keeps it with the payload type, and any other code that has to recognise team traffic can reach it. Its value has to stay exactly "team-manager", because clients and servers on the wire have to keep matching. A test should pin that value and check that a message sent through this manager comes back through HandleMessageReceived.